Pictures put on a PictureCube are rescaled by the wrong test. Only a picture that is exactly 1024x512 skips scaling. Any other size, including one already at the 256x256 face size, gets rescaled every time. A 1024x512 picture is never shrunk, so its pixel count does not match the face block it fills. Every picture should end up 256x256 before it is placed.

In SetPictureFace, in the loop that normalises PictureImages, and in the CubetteSides check after that loop, the size check compares height against TextureHeight and width against TextureWidth. The nearby comments say that means 1024x512. But the scale call and the face blocks use TextureSize for both sides, 256x256. So a 1024x512 input passes the check unscaled. When its pixels are later copied into a 256x256 slot, the count does not match. Meanwhile an image already at 256x256 goes through a needless Bilinear pass. The check just tests the wrong constants, so I compare both dimensions against TextureSize, matching the target size. I am not changing the scale call or TextureHeight/TextureWidth, since those probably describe the combined sheet elsewhere. I'll update the comments too.

The same mistake appears in three places: the single-face setter, the per-image loop, and the CubetteSides check. All three need the same fix. Non-square inputs where only one side equals TextureSize must still scale, and they do because the test is an or. Tests should check that a 1024x512 picture becomes 256x256, and that a picture already at 256x256 comes through with the same size.